The main window's code is spread over several partial files that have gathered leftovers: using directives for namespaces nothing in the file needs, a reload helper that nothing calls, and the nested waiter type for viewer GUID lookups sitting here instead of beside the viewer messaging code. Clean these out so the build stays quiet and each piece lives in one obvious place, with no change in behaviour.

In this partial of MainWindow, the imports of GalvoFen.Helpers, GalvoFen.Enums and GalvoFen.Classes appear to feed nothing in the file, so I want to confirm that with the compiler rather than by eye. ReloadViewerAsync only forwards to _vm.browserVM.BuildTreeFromModelTree(), and I find no caller, so it goes. GuidLookupWaiter is different: _guidLookupWaiters is still typed on it, and the ifcGuidLookup handling still reads waiter.LabelByRaw. Deleting it here is only safe if exactly one definition stays, probably beside the viewer messaging partial. It must keep the TaskCompletionSource<IfcGuidLookupResult?> built with RunContinuationsAsynchronously, so finishing a lookup does not run the awaiting code inline on the thread that sets the result. Keeping two copies in different partials of the same class would not compile anyway.

Other files get the same cleanup: unused usings removed, tuple element names on _modelOpWaiters, and call sites updated where the callee changed, such as EncodeGlobalId replacing ToBimGlobalId and the dropped arguments to HideAllExceptPublic and ShowStartScreen. I need to check that those callees' defaults match what the callers passed before. There is no real logic to test. What a test should pin down is that a GUID lookup still finishes and maps raw ids back to the caller's labels, and that the whole solution builds with no new warnings.